When the printer answers a block with 'W' and the follow-up read comes back 'R', SendBlock reports success as if the block were accepted. An 'R' after a wait is a rejection. It should fail the send, so callers don't carry on as though the printer took the block.

SendBlock judges the printer's reply by its second character, because replies open with '{'. 'A' is an immediate accept. 'W' triggers a second read. In that second read the code currently sets bSuccess to true and breaks when it sees 'R', and both the summary and an inline comment say 'R' counts as success just like 'A'. That contradicts the branch just below, whose comment calls anything other than 'A' or 'R' "Not ACK or NACK". This probably means 'R' is the NACK, so the code treats a rejection as a pass.

The smallest fix keeps the existing break on 'R' so the loop still stops waiting, but sets bSuccess to false. I'll also rewrite the inline comment and the summary so they say 'R' after a wait is a rejection. I'm not folding 'R' into the generic non-'A' path, because I'm not sure what that path does for other characters. Callers that relied on the old true result should probably be checked. A test should pin down that 'W' followed by 'R' returns false and that 'W' followed by 'A' still succeeds.